The licence activation dialog builds its own small form by hand. It shows the product, licence number, licence key and, for non-permanent licences, the expiry date as one block of label text, with its own OK and Cancel buttons. It looks and behaves unlike the other grid-based dialogs in the application. The licence data should appear as a two-column table of field names and values, in the same dialog style used elsewhere. OK and Cancel should work as before, and the result of the dialog should be reported unchanged.

Today Run creates a Form by hand, sizes it to a fixed 380 by 150 client area and fills a docked Label with lines joined by Environment.NewLine. It also builds a panel holding OK and Cancel buttons and returns whether ShowDialog(owner) gave DialogResult.OK. That is a lot of layout code for one dialog. It also duplicates what GridDialog already provides, since that class wraps one grid with OK and Cancel and is already used by ExportWriter and ItemLoader. Keeping a separate hand-made layout means the licence dialog drifts visually from the rest.

My plan is to put the data in a DataTable with a "Licence" column and a "Value" column. It gets one row each for Product, Licence number and Licence key, the key coming from GetShownKey as before. A "Valid until" row is added only when permanent is false, which keeps the existing condition. I then bind the table to dialog.Grid.DataSource on a GridDialog built as new GridDialog(title, false, false), inside a using block, and return ShowDialog(owner) == DialogResult.OK. I still need to check what the two false arguments mean in GridDialog's constructor. One probably turns off the name box, and I should confirm that neither one makes the grid editable, because these values should only be read. System.Drawing is no longer needed here, so I swap it for System.Data. GridDialog's summary comment should also name ActivationDialog as a user.

A test should cover several cases. A permanent licence gives exactly three rows. A non-permanent one adds a fourth "Valid until" row with expiration.ToShortDateString(). The key shown is whatever GetShownKey returns. OK maps to true and Cancel to false.